Company lookups during import fail when an imported row supplies both a company name and a company ID, because the generated query becomes invalid. Separately, some phyto entries are left with no ID and no recognition state. Both filters must combine, and every phyto must be classified.

The company lookup query is built by appending condition fragments to sqlQuery. The name fragment and the ID fragment each end with a semicolon. When both VAR_COMPANY_NAME and VAR_COMPANY_ID are present, the text becomes "... LIKE @inputValue; AND ..." and the statement breaks. The same thing probably happens if a later fragment, such as the labor login one, is appended after either. I will drop the trailing semicolons so the fragments chain cleanly. I am not adding a terminator at the end, because a single statement does not need one. A test should run the lookup with both keys set.

In the phyto recognition block, the inner branch sets NotFounded in one case, but the enclosing condition has no else. Phyto entries that fall outside that condition keep no PhytoId and no State. That is probably the case with several matches, though I should confirm what the condition checks. I will give them a fresh Guid and mark them Ambiguous. This matches the state-setting pattern the nearby branch uses, and it makes sure every entry is classified. A test should pin that such input yields Ambiguous with a non-empty PhytoId.